The helper that builds a 4×4 matrix from a flat array of values ties its loop count to an unrelated constant, so the matrix is not reliably filled with all 16 entries. Separately, when a limb is lost, pieces in some states are never dissolved and linger. Both should behave correctly.

The matrix builder fills column by column, setting m[i % 4, i / 4] = c[i], but it loops up to FootR. That name is unclear and it is not a matrix size. If FootR is below 16, the remaining entries keep the Matrix4x4 default. If it is above 16, the indexer or c probably runs out of range. The loop should run exactly 16 times, matching the matrix. The existing comment already says c needs at least as many values as the loop count, so callers must pass at least 16 values. A test should check that every cell matches c in column-major order.

In the stump check, `pc.state >= 3` returns early for every state from 3 up. The comment only names being pulled back in, which I take to be states 3 and 4. Any higher state probably skips Dissolve and RemoveAt and never clears. I narrow the check to states 3 and 4 so other states reach Dissolve and removal. I still need to confirm what states above 4 mean and that dissolving them is right. A test should show a state-3 or state-4 piece surviving the check and a higher-state piece being removed.